The message adapters in CIRComm, such as the one for message 2724, prefix every member access with `this.`: `this.CommInfo`, `this.SocketComm` and so on. Other places already access these members without the prefix, for example `CommInfo.mRecvInfo1123.clear()` and the `dataflag` casts. The adapters therefore use two styles side by side, and every field line carries extra noise. I want the adapters to use one consistent style, with no redundant `this.` qualifiers. The reason is readability and consistency across the adapters. Behaviour must not change at all: the same fields, in the same order, with the same delimiters and the same message codes.

The 2724 adapter fills its receive info from the socket result. When `SocketComm.RetCode` is 0 it sets `XYM` to `ERetCode.success`, and otherwise to `ERetCode.failed`. In both cases it copies `RetMsg` into `retmsg`. On the send side it builds a pipe-delimited body: eight fields (svrid, appid, flowid, svrname, appname, flowname, modulname, uniqueid), each followed by "|", and then the raw `xmlinfo` with no trailing delimiter. It passes this to `SetSendMsg(2724, ...)`. Every access goes through `this.`, which C# does not require here. Sibling adapters already mix the two forms; the 1123 and 1122 adapters call `CommInfo.mRecvInfoXXXX.clear()` and cast `dataflag` without the prefix. The inconsistency is purely stylistic.

I am going to drop the qualifier throughout, not add it everywhere. The unqualified form already appears in the code, and removing the prefix makes the long runs of `Append` lines easier to scan. It is only safe if no local variable or parameter called `CommInfo` or `SocketComm` shadows the members. Nothing in these methods declares such a name, but I still need to check each adapter I touch, including the files not in front of me right now. I also need to check the constructors, such as `Adapter2724(ILocalDeal localDeal)`, in case a parameter name collides.

I should edit only the qualifiers and leave everything else alone. That includes the odd-but-wire-relevant details: 2724 puts the XML last with no trailing "|", and the 1122 and 1123 adapters send `dataflag` as its integer enum value. The existing comments that document these layouts stay as they are. The same edit applies to 1122, 1123, 2711, 2721 and the other adapters in the namespace, so the style comes out uniform.

Since this is a refactor, a test should prove the output is byte-for-byte the same as before. For each adapter, I would fill `mSendInfoXXXX` with known values and assert the exact string handed to `SetSendMsg`, along with the message code. For 2724 specifically, the test should include an `xmlinfo` that contains "|" characters and confirm it appears verbatim after uniqueid's delimiter. On the receive side, I would check both the zero and non-zero `RetCode` paths to confirm `XYM` and `retmsg` are set as before, and, where relevant, that `filemsg` is taken from `RecvBody`.